ServiceDescription breaks when used as a key in hash-based collections. Two descriptions with the same name in different case, or with a different type, are Equal but can hash differently. A description with no name throws from Equals. Equality and hashing should agree on the case-insensitive name, and a missing name should be handled without an exception.

Today Equals lowercases both names and checks that CompareTo returns 0. It ignores type, subtype and owner, as its comment says. GetHashCode instead hashes cachedName. Going by the existing test that "Sell#Trade#1" is what ToString gives, cachedName probably includes type and subtype, or at least the original casing. So "Sell" and "SELL" with another type can be Equal while hashing apart, and a HashSet keeps both. Also, with a null name, as after the parameterless constructor, this.name.ToLower() throws a NullReferenceException.

I use StringComparer.CurrentCultureIgnoreCase for both Equals and GetHashCode. One comparer defines both, so they cannot drift apart, and its Equals accepts null. I could have hashed name.ToLower() instead, but then Equals and GetHashCode would still each apply their own case rule. A null name hashes to 0, and two null names compare equal. A test should check that a HashSet holding sell, ("SELL", "Other") and an unnamed description has count 2, and that new ServiceDescription().Equals(sell) returns false without throwing.